In the test helper FileIDs, the choice between "FileID" and "ID" for the key column is worked out twice on a single dense line. The helper should read clearly and state that decision once, so the ORDER BY column and the column read back cannot drift apart. Behaviour stays the same.

FileIDs builds a SELECT over the given table and appends the where clause. It orders by a key column, then joins that column's values with commas. The key is "FileID" when the table is tbFiles and "ID" otherwise. Today that If expression appears twice in one long line: once inside the ORDER BY text and once as the column name passed to Column. Nothing is broken yet. The risk is that someone edits one copy and not the other, and then ordering and reading use different columns. I'll compute the key once into a local sKey and use it in both places. That keeps the query text and the returned string exactly as before.

I'm making the same kind of change elsewhere: SettingsFile(frm) is computed once in the settings load and save code, and ModelSpace/PaperSpace are fetched once before the block loop. No new test is needed. The existing tests that call FileIDs should still pass with identical output, and that is enough to show behaviour is unchanged.